A controller that subscribes to a single state variable on a simulated device gets the initial value and later changes addressed to the wrong node, so it never sees them. Subscription notifications should reach the node of the application that subscribed, whether it used a subscribe-all or a per-variable subscription. This lets real controllers track values live.

When a state variable changes, or a subscription is first served, the code walks `_hiQnetAppState` and builds the destination `IQNetAddress` from `app.SubscribeAll.SubscriberAddress.node`, keeping `Dest.vd` and `Dest.obj`. That field is only meaningful once the app has sent a subscribe-all. For an app that only used a per-variable multi-SV subscribe, it is probably never filled in, so the node is likely zero and `SendMultiSvSet` goes nowhere useful. The app's own node is already stored as `app.NodeID`, which identifies the subscriber no matter which kind of subscription it made. So I address both sends to that node rather than copying the subscriber address into `SubscribeAll` for per-variable subscriptions.

In the state-change loop I leave the condition as it is: it still requires `SubscribeAll.IsActive`, compares `SubscriberAddress.node` against `Src.node` to skip echoing to the sender, and checks the state change-type flag. Only the target node changes. A test should set a variable from a controller, read it back, subscribe per variable, then set it again. It should assert that the controller receives both the initial and the changed value from node 12. Along the way the hello reply parser has to accept a refused hello that carries no payload.